When an Express install finds no license file, the installer writes a placeholder one. It builds that path on its own from the Program Files folder, while the FlexNet support code has its own idea of where the license file lives. The two can drift apart, leaving the placeholder somewhere the product never reads. The file should land where the license support expects it, and a test should cover this install path.

During ProductInstall, the installer sets ConfigurationTxt to GD.Configuration under the Installation key. If no file exists at a path built from Environment.SpecialFolder.ProgramFiles plus Obrefen\CalveLor\License\license.lic, it writes a dummy license there. FlexNetSupport already exposes LicenseFile, and that is the location the rest of the product relies on. Any difference in how the two resolve the folder means the dummy is written to the wrong place. Rather than repeating or tweaking the hardcoded path, I'll read FlexNetSup.LicenseFile so there is a single source for the location. Whether other places build the license path by hand still needs a look.

For the test, I'll get the path from a fresh FlexNetSupport(Program.LOG, IU). Then I run ProductInstall in Express/Install mode and assert a zero status code, ConfigurationTxt equal to "Express", and a license file that contains "FEATURE FeatureOneXX". The test must not leave a stray file on the machine, so I'll note whether the file existed beforehand and delete it in a finally block only when the test created it. While in this file, I'll rework the ProductFinalize test. It keeps its version and installer-files checks. The assertion on the NtRights stub log gives way to a check that the ImapiService Start value is 2, and the test's name changes to match what it now pins down.